The picture box is called pbxImage, but its mouse-up handler is still named pbxPhoto_MouseUp. The other handlers follow the pbxImage_ pattern, so this name is a leftover that misleads anyone reading the form or the tests. The handler should be named after the control it serves. The box's click behaviour and its wiring must stay exactly as they are.

At the moment the designer code wires pbxImage.MouseUp to pbxPhoto_MouseUp, while MouseMove and MouseDown go to pbxImage_MouseMove and pbxImage_MouseDown. The handler's own doc comment already says it is wired to pbxImage.MouseUp. It converts box coordinates to image coordinates and applies the current mode's edit. Only the name is stale. I'll rename the method to pbxImage_MouseUp and keep its body as it is. I'm renaming the handler rather than the control because everything else, including the other two handlers and the test helper's lookup of "pbxImage", already uses pbxImage.

Several other places use the name. The designer subscription has to change with the method, or the build fails. The comment in the form's load code that explains why sixteen empty custom colours are set on crdReplaceColor refers to "the shift in pbxPhoto_MouseUp", so I'll update that text too. The compiler won't catch the tests. The ClickImage helper calls the handler by string through Call("pbxPhoto_MouseUp", ...), presumably via reflection, so a stale string would only fail when the tests run. I'll update that string and then search the project for any other literal or comment mentioning pbxPhoto. The existing ClickImage-based tests should keep passing unchanged, and that confirms the rename is complete.